The calendar drawing code in the main form, meaning the week view and the item-title lookup that sizes each entry, calls the mail, task, contact, note and appointment stores through numbered method names such as method_13, method_29 and method_21. Nobody can tell from the call site what a call loads or returns. That makes the week-view and hit-test logic hard to review and easy to break. Every one of those calls should read by what it does, with the calendar behaving exactly as it does now.

This code builds a title for each calendar cell. For a key in string_4 it looks at the prefix. "M_" means a mail, "T_" a task, "CT_" a contact and "D_" a note. Anything else is an appointment row id. For a store item it loads the record by row id, reads its subject, or for a contact its full name and company, and measures the text. Appointments go through dbappointment_0.GetBuffer. The label comes from class6_0.method_21, with the start time in front when it is not midnight, or with DisplayTime when bool_8 is set. Further down, the week routine moves back to the Monday of dateTime_0, loads all four stores for seven days, then clears string_4. The logic is fine. The trouble is that every store call is a bare number, and the same number means different things on different classes. method_13 loads a mail, method_29 reads a task field and method_29 also loads a contact.

I want to give these members names that describe them and update every caller in one step, without changing any call's behaviour. On class9_0, class7_0 and class13_0 the loader becomes LoadChildren and the field read becomes GetFieldByCol. The contact store class12_0 gets SelectTask, GetRecordField and ComposeDisplayName. The per-range loaders on all four become LoadCalendarTasks. On class6_0, method_21 becomes GetAppointmentLabel. The matching callers in the other frmMain partials change with them: the day-cell item text, the drag-drop handler, and the copy and move menu handlers. In those files class6_0 also gains IsMultiDayAppointment, HasUrl, CopyAppointmentTo and MoveAppointment, and class9_0 gains Delete and EncodeTag.

I am renaming rather than adding wrapper methods with the new names over the old ones. Wrappers would leave two names for each operation, and the numbered ones would keep showing up in new code. Renaming in place also lets the compiler find every early-bound caller I miss. The LoadCalendarTasks overloads keep their current argument lists. The mail and contact versions take a third Boolean and the task and note versions do not, so the week-loading calls still pass False only to class9_0 and class12_0.

One case needs care. Two numbered members on class6_0, method_23 and method_24, both turn into MoveAppointment. Judging by the call sites, one takes a date, an id and a date, and the other takes an id, two dates and a Boolean. Different arity should keep overload resolution unambiguous, but I should confirm the parameter types on class6_0 so that neither call binds to the wrong body. I also need to check whether any of these members is reached late-bound, through Object or with Option Strict off. A missed rename there would only fail at run time, not at build time. The contact loader name, SelectTask, is a little odd for a contact store, but it matches the member it maps to, so I keep it.

Nothing else should move. The prefix tests, the Mid offsets (3 for M_, T_ and D_, 4 for CT_), the midnight check against #12:00:00 AM#, the Monday week start and the Array.Clear on string_4 all stay as they are. The strikeout rules elsewhere also keep their current tests: task field 9 equal to 2, and the bit of value 2 in the mail and contact flag fields.

To test this, the project has to build with no remaining references to the old numbered names on these store objects. Then I would render a week that holds one mail, task, contact, note and appointment. Each cell title and its measured size should match what it is today, including the time prefix for a non-midnight appointment and the DisplayTime form when bool_8 is set. I would also drag an appointment and use the copy and move menus to check that the right MoveAppointment overload runs.